The weekly plan screen has no way to produce output beyond what is on screen. Teachers want to export a week to the school's Excel template and to print the week in a standard layout. The export must fill every cell the template defines from the current data: the week's dates and event schedule, each period's planned and actual content and subjects for each day, the note, and the per-subject hour counts. The printed form needs one line per period showing planned and actual content and subjects for each day. Missing data must leave cells blank rather than fail.

The logic class already builds DataTables for other screens and returns them, but nothing turns a whole week into output. The week lives in separate pieces: a GridDataOfYotei holding seven dates and event texts, a list of GridDataOfSyuan rows (one per period) whose properties follow names such as YOTEI_NAIYO_d and JISSEKI_KYOKA_NAME_k_d, a list of JisuuDataEachOfKyoka rows with KYOKA_JISUU_<code> properties, a list of NoteData, and the subject list in CurrentSettingValues. Excel and the print report each need this reshaped differently, so I am adding two methods instead of one.

For Excel, the template is driven by a list of ExcelPlotData whose DATA_COLUMN_KEY values name the cells to fill. So the natural shape is a single wide row with one column per template key, built from the schema and guarded with IsExistColumName so a repeated key doesn't throw on Columns.Add. I then write values under composite keys: WEEK_DAY_d and GYOJI_NAIYO_d for the days, JIGEN_NAME_r plus YOTEI/JISSEKI_ITEM_r, _NAIYO_r_d and _KYOKA_r_k_d for each period, NOTE_ITEM and NOTE_NAIYO, and JISSEKI_COUNT_ITEM_t, HEAD_KYOKA_JISUU_code and KYOKA_JISUU_t_code for the hours. I write through SetData, which I expect to tolerate keys the template does not declare; that matters because a template may omit periods or subjects, and I still need to confirm how SetData treats a missing column. Labels 予定, 実績 and 備考 go in as text so the template can show them from data.

For printing I considered reusing the wide row, but a report listing periods wants one record per period, and the wide key scheme would force the report layout to know every period number. Instead I name the print columns exactly like the GridDataOfSyuan properties, so each row fills by looping over columns and calling GetPropertyValue with the column name. JIGEN_NAME is overwritten afterwards with a trimmed value, as in the Excel path. This keeps the two outputs independent: template changes never touch the print layout.

Edge cases. The day header casts the YOTEI_DATE_d property straight to DateTime, so a null date would throw; I am assuming the yotei grid always carries all seven dates, which I should verify where it is built. The format "M月d日（ddd）" depends on the current culture for the weekday, so output on a non-Japanese culture would differ. An empty note list yields an empty string rather than an index error. Hour rows are ordered by ORDER_NO before numbering so the row index t is stable regardless of input order. Text values go through ToNullOrString(true), which I expect to turn nulls into empty strings. Period and day numbering is one-based to match the property names.

Nothing else in this file has to change. Callers in the screen layer will need to pass the current grids and settings and hand the tables to the Excel writer and report, which I still need to wire up separately.

Tests should pin down that the Excel table has exactly one row and one column per distinct schema key even with duplicates; that a known period, day and subject slot lands under the expected composite key; that the hours rows follow ORDER_NO; that an empty note gives a blank NOTE_NAIYO; that the print table has one row per period with trimmed JIGEN_NAME; and the date header text under a Japanese culture.